Every registry key that the provider list opens stays open. This applies when the list is filled from the providers key and each entry's "Enabled" value is read, and again each time a toggle writes that value back. The handles are only released when the garbage collector gets to them. On a small device with scarce resources this is wasteful, and it may delay writes. Each key should be released as soon as it has been used.

When the items are initialised, the code calls Registry.LocalMachine.OpenSubKey(ProvidersClass).GetSubKeyNames(). It then calls OpenSubKey(connstr).GetValue("Enabled") once for every subkey. The toggle handler calls OpenSubKey(connstr, true).SetValue("Enabled", 1 or 0). None of the RegistryKey objects returned by these calls is kept in a variable, so none is ever disposed. Each one holds a native handle until it is finalised, and a writable key may not flush or release promptly. I want each key held only for the call that needs it.

My plan is to give each key a name in a using block, keeping the single call inside it, so the structure of the code stays the same. The registry array gets declared before the using block, so it is still in scope for the foreach loop. The existing comment about a missing key still holds. If OpenSubKey returns null, the call on the null key inside the using body throws, and the existing catch still runs. Dispose is never reached for a null key, because the using pattern checks for null before disposing. Values are still written as 1 or 0, which matches what InitItems reads back. A test should show three things. Toggling on and off writes the matching Enabled value. The list reflects the stored states. A missing providers key still leads to the message.